The hello service reports a hard-coded build number ("Hello-Telvovio.WsDms.Server-5"). Anyone calling it gets "5" whatever server build is actually running. Clients and support staff use this reply to tell which server version they are talking to, so a stale number misleads them whenever the release changes. The reply should always carry the server's real current version, with no one having to remember to edit the string. While in this area, clear out the unused local variables that clutter the session-creation methods.

Right now WsHello returns a literal string ending in "-5". It is the same for every build, so it stays correct only if someone hand-edits it on each release. The configuration class GCurrentConfig already exposes a C_VERSION constant, so the version has a home. I'll build the reply as the fixed "Hello-Telvovio.WsDms.Server-" prefix followed by GCurrentConfig.C_VERSION. That keeps one place to bump the version instead of two that can drift apart. The prefix has to stay exactly as it is, because callers probably parse or match on it. I still need to check what C_VERSION currently holds. If it isn't "5", the hello reply changes on the next deploy, and any client that compares against the old string needs a look.

The session-creation methods in this file each declare a local LoginName and set it to string.Empty, but never read it. The hidden sessions use it, the hello-based login, the SSL session and the two ticket-based ones all do. Those are compiler-warning noise, so I'll drop them. Each method keeps its out parameters and its ClearOldSessions call as they are. Elsewhere in the engine the same cleanup applies. GCurrentConfig.Create builds GCurrentConfig instances it never uses, and it sets ConfigFileName on one of them before delegating to Create(sUserName, cfg). A directory-delete routine reads SessionData.RecursiveDelete into an unused local. Removing those changes no behaviour, because the discarded objects are never returned.

A test should call WsHello and assert that the result equals the prefix joined with GCurrentConfig.C_VERSION, rather than a hard-coded "5". That way the test follows the constant when the version is bumped.